When a tracked column's property is unset, its column is removed from the list view, but it stays on record in the column map. Later lookups then see a column that no longer exists. The column map should always match the columns that are actually shown. It should also be usable from construction onward, not left null until something sets it.

Right now m_dictionaryEx starts out null. Any code that reads or writes it before it is assigned risks a null reference. I probably need to check whether other code assigns it later, or tests it for null, and whether that is still needed once it starts as an empty HybridDictionary. I'm creating it at the field declaration, so every ListViewDataEx constructor gets it without having to repeat the allocation.

In the update path, when is_set is false and dictionary_contains_key is true, the code calls RemoveColumn(m_dictionaryEx[tmp_path]) and then SaveHeaderProp(). It never removes tmp_path from the map. The entry goes stale, so dictionary_contains_key stays true on the next pass, and a re-set of that path may not add the column back. I'll remove the key right after RemoveColumn, using the same tmp_path key that was used for the lookup, and before saving header properties. A test should unset a path, confirm the key is gone, then set the path again and confirm the column comes back.